The duplicate receipt-number check can fail with an exception when the configured repeat look-back in years is as large as or larger than the receipt date's year, for example a very old or default date. Instead, the check should search back to the earliest possible date.

Right now the duplicate check computes the start of its look-back window by calling AddYears with the negated ReceiptNoRepeatYear value on dtMedicalDate. DateTime.AddYears throws ArgumentOutOfRangeException when the result would fall before year 1. That happens when dtMedicalDate.Year is less than or equal to the repeat setting, which is plausible for a default or badly parsed date or an oversized setting. The check then blows up instead of answering.

I'll read the setting into a local int once. Then I'll subtract the years only when dtMedicalDate.Year is strictly greater than that value, and otherwise fall back to DateTime.MinValue, meaning "search everything". I prefer this to wrapping the call in a try/catch, since the failing condition is known and cheap to test. Clamping to MinValue also keeps the intent of an unbounded look-back. A negative setting still passes the guard and moves the date forward, as it does now. Tests should cover a normal date (2020-06-15 with 2 giving 2018-06-15), a date whose year equals the setting, and a year-1 date, each without an exception.